The launch-condition kind that checks whether the active sheet has at least 256 columns has "Necessary" misspelled as "Nessesary" in its name. Fix the spelling wherever the name is used, so the identifier reads correctly and can be found by search. Runtime behaviour must not change.

The lcKind enum inside LaunchConditions has a member named lcColumnCountIs256NessesaryToImportWorkbook. The switch case for it returns "The active sheet has fewer than 256 columns: no workbook can be imported into it." when sheet is not null and sheet.Columns.Count is below 256, and null otherwise. The only problem is the misspelling. It makes the name hard to find when searching for "Necessary", and it looks careless to anyone calling the API. Renaming the member in place is simpler than adding a correctly spelled alias beside the old one, and it avoids keeping two names for the same check.

Because this is a rename, every reference has to be updated in the same step. The enum declaration and the switch case both need it, and so does the consolidate add-in's call to LaunchConditions.Check, which passes the kind alongside the others. I still need to search the whole solution for other uses of the old name, including any string that holds it. The enum member stays in its existing position, so its underlying value does not change. A successful build plus the existing check behaviour, the same message below 256 columns and null at 256 or more, is enough to confirm nothing else changed.